Clean up redundant code in the CD window and the player controls so that what remains states its real intent. Today the code calls ToString() on values that are already strings, runs Convert.ToChar on values that are probably already characters, assigns the read-cancel flag in the progress handler to itself, casts a long to double where the conversion is implicit anyway, casts trackbar values to int, and puts a unary plus on a seek position. None of this changes what the program does, but it clutters the code and hides real conversions among no-op ones. The behaviour of tracing, filename building, progress reporting, seeking and sound settings must stay exactly the same.

In this file, MdiFilename is used as a string. The drive letter is taken with Substring(0, 1), and the other window assigns a folder string to it. Calling ToString() on it before Substring or in the trace message adds nothing. In the filename code, strCharsOrig[i] and strCharsRepl[i] are probably already chars, so Convert.ToChar on them is an identity conversion. I still need to check that both are strings or char arrays and not, say, object collections. In the read-progress handler, ea.CancelRead = ea.CancelRead does nothing useful. Before I drop it, I need to look at whether the CancelRead setter has a side effect. FormatSize casts nSize to double, but a long converts to double implicitly.

The player controls show the same pattern. tbBass.Value * 10 and the other trackbar products are probably already int, so the (int) casts do nothing. The unary plus in TrackPositionSeconds = +tbProgress.Value is just noise. I leave alone the cast on m_MediaPlayer.CurrentPosition / 1000, because that one may be a real narrowing conversion. The goal is to remove only conversions that cannot change a value, and not to rework any logic.

One edge case is the trace line. If MdiFilename were ever null, the old explicit ToString() would throw a NullReferenceException. String concatenation instead treats null as empty. So the trace call can only get more tolerant, never less. The Substring calls right after it would still throw on null exactly as they do now. The drive letter, the index lookup through m_cdDevice.Drives.IndexOf(MdiFilename), and the Escape handling that throws ArgumentException are all untouched. BuildFilenameReplaceReservedChar still runs after the character mapping, so a mapping to '?' still ends up as '_'.

A test should show that nothing observable moves. The same drive letter should be opened for a given folder path. A filename built with a custom orig/replacement character table should come out identical. FormatSize should produce the same text at unit boundaries. The sound options, both the SoundOption properties and the device and player levels, should get the same values for given trackbar positions. Pressing Escape during a read should still abort through the progress handler. The project should also compile with no new warnings.